The UI test suite has grown untidy, and this list-view test file is part of it. Some test names no longer say what they check. Some assertions only repeat what a later assertion already proves. The column-count check has to alter the list before it can provoke the error. Comments are wordier than they need to be.

I want these tests tightened so each one reads as a clear statement of behaviour, with no redundant steps. Coverage of the list-view behaviour must stay the same: filling from a table, checking and toggling items, and saving and loading checked items through the file dialog.

The fill test builds a filled list and checks the item texts and a subitem. It then removes column 1 so that a two-column table no longer fits, expects InvalidOperationException, and confirms the list still has 3 items. Removing a column just to provoke the error is roundabout. The filled list already has at least two columns, since it has a SubItems[1]. So a one-column table should trip the same column-count check without touching the list first. I'll confirm in FillFromTable that a narrower table is rejected just as a wider one was. The trailing count of 3 still pins that a rejected fill leaves the items alone. I'll rename the test so it says it checks the column count.

The check-toggling test asserts no items are checked right after CheckAllItems(false). The later CheckedIndices assertion of exactly { 2 } only holds if that uncheck cleared everything, so the earlier line adds nothing. The save/load test asserts File.Exists after saving. The load that follows, answered with the same path, only restores the checks if the file was written. So I drop both assertions rather than keep duplicate proof. I'll shorten the comment on the non-toggling ToggleSelectedChecks call and reword the AnswerFileDialog comment so it says what the helper does: type into the editable combo box and press the accept button.

Descendants currently wraps each control in a one-element array and concatenates its descendants. Using Prepend on the recursive result gives the same parent-first order with less noise. Other test files in the same pass share the protected-handler Raise helper from ControlsTests and merge overlapping tests. This file needs nothing from them. What the tests must still pin down: a mismatched table throws and leaves the items alone, toggling flips the selected items, and checks survive a save followed by a load.